The cheap outer bound computed for a collision body's helper circles is too small when a helper sits off-axis. For example, a circle at (3,4) with radius 1 reaches 6 from the origin but gets a bound of 5. If the pre-check treats this value as a radius, it can wrongly reject real diagonal overlaps. The bound should enclose every helper circle over every frame of every sequence.

Right now bound_radius is the largest of |X ± radius| and |Y ± radius| over all helper points. That is the half-size of an axis-aligned box. The comment and the field name say it is a distance from the origin, and it is probably compared against distances before the exact test. For any helper off the axes, the circle's far edge lies beyond that value: the real reach is the length of pos plus radius. So the bound underestimates, and the cheap reject can throw away collisions that the exact test would find.

One option is to keep the per-axis value and treat it as a box, but then every place that uses bound_radius would need to change. The simpler fix is to keep it a circle and make it correct: take the max of hp.pos.Length() + hp.radius. This is exact for a single circle and never smaller than the old value. I will reword the comment to drop "along X or Y". The loop's early breaks and the end-of-sequences handling stay as they are. A test should check a helper at (3,4) with radius 1 gives 6, that on-axis helpers match the old result, and that a diagonal contact is not pre-rejected.